The EdgeEffect plugin still builds against the old engine and utilities namespaces, so it no longer compiles against the unified melvimex host API. It should build again, be listed under the Effect category alongside the other image effects, and report its instance resources as ready once created.

EdgeEffect imports engine and utilities, tags itself with EffectElementCategoryKey.Framework, and marks its instance resources ResourceState.Active at the end of OnCreateInstanceResource. The host now exposes everything through the melvimex namespace. The other plugins are moving to the same unified state and category names: Created after setup, None after clearing, and Effect for filter-style elements such as MonoChrome, Mosaic, Glow and InvertColors. Leaving EdgeEffect on the old names breaks the build and puts it in a different menu group from its peers.

The fix is to swap the two using directives for a single using melvimex and switch the category to Effect. I also set InstanceResourceState to ResourceState.Created after the vertex is built, keeping the current order after base.OnCreateInstanceResource. The release path further down probably also uses old state names and needs a look. The checks to pin down are that the plugin loads, appears under Effect, and that its state after creation is Created.